The quantity scan sheet cannot be produced today: asking for it just fails. Users need a printable page of Code 39 bar codes for the quantities 1 to 60, with a prefix, so that scanning one after an item sets that item's quantity.

The PDF helper wraps PDFsharp's XGraphics for text, images and lines. It has no way to put a bar code on the page. The scan sheet class lives outside the helper and only reaches the page through its wrapper methods, so it needs a bar code method there. The other option would be to expose mobjGfx and let the caller draw directly. I would rather keep every drawing call going through the helper, so that the current brush and the graphics object stay in one place.

PrintBarCode follows the pattern of PrintImage and PrintLine. It takes Single coordinates, builds an XPoint, and passes mobjBrush to DrawBarCode. Where the code lands relative to that point depends on the anchor the caller sets on the bar code. The sheet sets TopLeft. A test should build the sheet with a prefix like "Q" and check that the PDF saves and that CreateNewPDF returns True.